The Consis robot driver misbehaves around pick answers and lookups. A cancel answer for any order wakes whatever pick is waiting, even when the cancel belongs to a different order. A completed answer numbered 0 can wake a pick although it is not an active order. A queue-full answer is ignored, so the pick waits with no result. One command built from a lot is never sent and lacks the item type and unit. A barcode lookup can block forever if no B answer comes. Picks and lookups should end only on answers that really belong to them.

Right now ConsisDevicePickOrderEvent decides whether to wake the waiting pick in two places. For a completed order it compares msg.OrderNumber with dictKeyToRemove. dictKeyToRemove starts at 0 and is set to the order number only when ActiveOrders contains it. For a cancel it always removes the order, stores the dialog in _dialog and sets _aDialogResetEvent, with no check of whose order it is. Any other answer state falls through both checks.

That explains the wrong wake-ups. An order numbered 0 that is not active still satisfies the equality against the default 0, so it counts as completed. A cancel for an unrelated order hands its dialog to the current pick, which then reads the wrong answer. A queue-full answer never sets the event, so the pick waits on an answer that has already come. To fix the first case I track activity explicitly with a local isActiveOrder flag and require it in the completed check. I do not pick a different sentinel for dictKeyToRemove, because any number could in principle be a real order number, while a flag cannot collide with one.

For cancel and queue-full I need to know which order the current pick is waiting for. ActiveOrders does not tell me this, because several orders may be active and the entry is removed anyway. So I store the order number in a field, _pickOrderNumber, at the same point where the pick creates its fresh _aDialogResetEvent. The cancel and queue-full branch then still removes the order from ActiveOrders in every case, but it sets _dialog and the event only when the numbers match. I also guard against _aDialogResetEvent being null, since a cancel can arrive before any pick has started. I assign the number before creating the event. An answer that comes in between those two steps finds either the old event or the new one; this is probably harmless, but I want to keep the two assignments next to each other.

In the method that builds a PCommandConsis from a lot, the command only gets ItemName and is then dropped. I copy ItemType and ItemUnit from the lot as well and call PushCommand so the device actually receives it. The caller of that method still needs a look, to confirm it expects the command to go out.

In the barcode lookup, _bDialogResetEvent.WaitOne() has no timeout, so the else branch that logs the barcode never runs. I bound the wait with _robotSettings.DiagnosticTimeout. If no B answer arrives in that time, the barcode is logged and null is returned. Callers probably already handle null because that branch exists, but I want to check that. I also need to confirm that DiagnosticTimeout is a value WaitOne accepts and that its units fit this lookup.

Tests should cover several cases. A completed answer numbered 0 that is not in ActiveOrders must not wake the pick. A completed answer for an active order must wake it and remove the entry. Cancel and queue-full answers for the current pick order must wake it with that dialog. The same answers for another order must only remove that order. A cancel before any pick must not throw. The lot command must be pushed with the item name, type and unit. A lookup with no B answer must return null after the timeout.